The bit-flag helpers in MapSaveData are cluttered with casts that do nothing. The bit masks are cast to ulong twice, and the highest-bit scans for progress and completion compare against a zero that is cast to long. This makes the level-progress code harder to read and review, and harder to trust when someone changes it. The casts should go wherever they have no effect, with no change to which bits get set or cleared or to what the scans return. Saved data must stay bit-for-bit compatible.

Each setter in MapSaveData (unlock, lock, complete, visible, visually unlocked) checks whether the level index falls in the high half. If it does, the setter subtracts 32 from the index and shifts the field right by 32. It then ORs in, or for lock ANDs out the complement of, a mask built as (ulong)1 shifted left by the index masked with 63. Finally it shifts the field back left by 32 when high is true. UpdateInvisibility clears the bit directly and does not split into halves. The mask expression is wrapped in an outer (ulong) cast, but shifting a ulong already yields a ulong, so that cast is dead weight. The same goes for the scans that walk i from 63 down to 0: their (long)0 on the right of != is redundant, because a literal 0 is promoted to long anyway.

I'm removing only the outer casts and the cast on the zero. I'm keeping the inner (ulong)1, because that is what makes the shift happen in 64 bits. Without it, 1 << n is an int shift, the count is masked to 5 bits, and the result is sign-extended when widened. I'm also leaving the (long)1 and (long)this.progress operands in the scans alone. Changing them to unsigned would be a semantic edit rather than a cleanup. Bit 63 in particular makes the AND result negative as a long, and != 0 still catches it, so the behaviour is the same either way. Keeping the operands untouched keeps this change purely cosmetic.

For the complement in the lock and invisibility paths, I need to check that ~ applied to the ulong shift still produces a full 64-bit inverted mask. It does, because the operand is already ulong. Precedence doesn't change either: the parentheses that remain group the shift before the ~, exactly as the cast did. The high/low split logic, the & 63 masking, and the return of -1 when no bit is set all stay as they are.

A test should set, clear and query bits at indexes 0, 31, 32 and 63 on each field and compare the raw ulong values before and after. It should also confirm that the scans return 63 when only the top bit is set, and -1 on an empty field.